The gameplay systems factory interface no longer resolves the trigger type in the swap-notify and field-idle-notify creation methods, now that the controller side has its own View.UI namespace. It needs to compile again, and creating the ordinary (non-auxiliary) match-by-color system should not require passing the flag.

This interface lives in Zalrelor.Sherlock.Game.Controller.Gameplay, and CreateSwapNotify and CreateFieldIdleNotify name their parameter type as View.UI.Interaction.Trigger. C# resolves the leading View by walking outward through the enclosing namespaces, and it stops at the first match. There is now a Zalrelor.Sherlock.Game.Controller.View namespace (Controller.View.UI and Controller.View.UI.Animation exist), so View binds to Controller.View. Lookup then fails there instead of reaching Game.View.UI.Interaction. Starting the name at Game fixes the binding without adding a using alias or a fully global:: qualified name. Other files in this namespace that use a bare View. prefix probably have the same problem and still need a look.

For CreateMatchByColor, the auxillary flag gets a default of false. The normal case can then be called with no argument, while auxiliary callers keep passing true. Implementations should keep the same parameter, and their behaviour for an explicit false must not change. The compile itself is the main check here.